After a user resets a forgotten app PIN, the app brings back the login screen, but that screen still holds whatever was typed before, such as the server address, user name and password. Since the reset is meant to clear the user's access, the login page should open empty, built from the cleared settings. An empty login should be refused with the invalid-URL alert. Logging in again with valid credentials should then reach the main page with no leftover modal pages.

When the user confirms the reset on the PIN validation page, the handler sets DisplayPinOnNextStartup to false and ShowLoginScreenAterResetPin to true, pops the PIN modal, and runs App.OpenLoginPageCommand with false. The argument probably decides whether a new login page is built or an existing one is reused. With false, the page that comes up is most likely the one created for the earlier login, so its Entry fields still hold the old host, user and password even though the settings behind them were cleared. The fix is to pass true so that a fresh SDSLoginPage is built from the cleared settings.

I would rather switch the flag than clear the entries by hand in the handler. The command already offers both modes. Blanking the fields from the PIN page would tie that page to how the login form is laid out. I still need to confirm what the command does with true: it should not stack a second login page on top of a stale one, and it should leave the navigation in a state where a later successful login reaches MainPage with an empty ModalStack.

The test logs in as alice through a fresh phone, then turns on a PIN of "1234" and fires the validity timeout so the PIN page appears. It taps the reset button and answers "Yes" on console input. It then checks that the top page is SDSLoginPage and that all three entries are empty. Tapping the first button on that empty form must produce the AlertTitleInvalidUrl / AlertTextInvalidUrl alert. Finally it logs in again and asserts that the detail's current page is MainPage and that no modals remain.